When a visitor returns with a "userserveraccount" cookie but no session, the page tries to log them back in through the user server. If that cookie cannot be decrypted, for example because it is corrupted or was made with an old key, the request fails with an unhandled error instead of carrying on without a login. This should fail softly, the same way a failed relogin call does. The admin relogin paths have the same need.

Today the relogin block first checks that "userserveraccountid" is missing from the session and that the cookie exists. It then calls LordaTor.Security.AESDecrypt on the cookie and AESEncrypt on the account data plus the current time, using the "userserverkey" and "userservervector" application strings. Only after that does it enter the try that wraps the Http.Request to login.ashx?_action=relogin. So any exception from decrypting a bad cookie, or from encrypting with a missing key or vector, escapes the try and its catch. The catch already exists to absorb failures in this flow: network errors, and, as a comment elsewhere notes, int.Parse on a bad reply. Crypto failures should be handled the same way.

The fix is to move both crypto calls inside the existing try. I prefer that to adding a separate try/catch around them, because the recovery is the same, presumably whatever the current catch does with the stale cookie. The request URL, timeout and encoding stay as they are. The identical pattern appears in the admin controls with "adminserveraccount" and in the other user controls, so those move as well, and the comment about Control2 having to run first moves with its lines. A test should send a request with no session and an undecryptable cookie, then check that the page renders without an exception and that the catch path runs. A valid cookie should still relogin as before.